Two problems in the invoice flyout. When the invoice origin is "POR MSI", the state label reads "Encomenda efectuada por: PDA", so users see the wrong channel. And when the documents lookup fails, the busy indicator keeps spinning beside the error message. The label should say MSI, and the indicator should stop on failure.

There are two small faults in this file's result handlers. First, in the branch for ORIGEM_DESC equal to "POR MSI", lblstate4 is set to "Encomenda efectuada por: PDA". That is probably a copy-paste slip from the PDA branch, and the text should read MSI. Second, in the failure branch of the documents callback, the code shows e.Result.DESCRICAO in lblregfound2. The comment there says outright that BusyDocumentos is left as it is. The result is that the user sees both the error and a spinner that never stops, which suggests the lookup is still running.

The fix is to set BusyDocumentos.IsBusy to false before the message is shown, and to update the comment. Presumably the success path already clears the indicator, and that still needs a look. Elsewhere in the same batch, the recolha volume validation and the Backspace/arrow handling for txtprocurafact are being changed. A test should check that a failed lookup shows the description with no busy state, and that an MSI origin shows the MSI label.